The controller connection ignores the port set in configuration. Link always connects on 23, and the configured port is read only for logging, through a cast that wraps values above 32767. Installations that use a different port cannot connect. The link should use the port the user configured, and large port numbers must not be corrupted.

Today the connect routine reads the address, the credentials and the port from _io. The port goes through a (short) cast, so any value above 32767 wraps. That hardly matters now, because the loop calls _cscDev.Link with the literal 23 and the port is only logged. The existing comments say this outright. The fix is to read the port as an int and pass that variable to Link. I am not changing the setup call. establishIP still registers 23 as the default there, so I only reword its comment to say that 23 is the default and establishLink connects on the configured port.

One case needs a look. If the configured value is missing or zero, getLong probably returns 0, and Link would then get port 0 instead of falling back to 23. I need to check what getLong does when the default applies. A test should confirm that a configured port, for example one above 32767, reaches Link unchanged, and that an unset port still ends up on 23.